The calculator misbehaves in two places. Pressing equals when no operator has been entered since the last clear or finished result should just keep the number shown. Pressing the sign key straight after an operator, while 0 is displayed, should leave 0 and not break the next entry.

The btPlusAndMinus branch calls double.Parse(_in) twice. Straight after an operator _in is empty while the display shows 0, and after backspace it can be a lone "-". Neither parses, so the sign key probably throws there. I will use TryParse and treat an unparsable value like 0, with no sign to change. I also need an empty keyRecord for that case, so that _in stays empty and the later check resets it to "0" without touching the display. That comment has to mention the sign key too.

For equals, GetResult's switch falls through default without setting result. A functionRecord left over from a finished sum could also recompute. When keyFuncPressdownNums is 0, I clear functionRecord and let default take resultRecord. The tests should pin three inputs: "1 2 =" gives 12, "1 + 2 = ± =" gives -3, and "5 + ± 3 =" gives 8.